For a given set of sheets, there is currently no way to get the basic indices defined on them. Callers need, for a list of sheet IDs, the HB_BasicIndex rows (ID, sample, sheet, name, cell coordinate, alias) returned together in the usual IndexData dataset. These feed index lookups for those sheets.

This facade class already has a connection string and SqlHelper, and it returns IndexData with a BasicIndex table. It can fetch basic indices, but not for a caller-supplied list of sheets. The request arrives as string sheet IDs, so each one has to go through HBBBString.GetInt before it is bound as a parameter. I'll fill one IndexData by running SqlHelper.Fill once per sheet, so the rows append to the same table, ordered by BasicIndexID within each sheet.

An "in" clause built from the list would take a single round trip. But it needs dynamic parameter names, and a per-sheet loop keeps the simple @p0 pattern used elsewhere. An empty array gives an empty table. A duplicate ID would duplicate its rows, and that probably needs a look by callers. A test should check that the rows for two sheets both land in BasicIndex with the selected columns, and that an unknown sheet gives no rows.